The menu test that checks level selection for the helicopter city and the old city repeats the same open-menu, pick-city, check-locked-level, start-level steps twice. Collapse the duplication so both cities are covered by one shared sequence, without weakening any assertion, and keep it easy to extend.

Today the test sets unlockedLevelNoR to 14 and heloPrefs to 1. It then opens the menu, clicks play and helicity, and asserts that level button 2 in LevelSelectionPanelHeli is disabled. Next it clicks "1" and expects the realisticcityheli scene. It then asserts the helelopreferences pref and repeats the whole block for oldcity with LevelSelectionPanelC and cartooncity, finishing with the levelToLoad check. The only things that differ between the two blocks are the city button, the panel name and the expected scene. So I'll loop over tuples of those three values. The host setup is being deduplicated in the same spirit.

One ordering detail matters. The helelopreferences assertion used to sit between the two runs and now comes after both, next to the levelToLoad check. I need to check that the oldcity run doesn't reset helelopreferences, or that assertion changes meaning. Per-city assertions stay inside the loop so a failure still points at the right scene.